When coordinates are pulled out of row values by splitting on a separator and taking one piece by index, or by cutting a fixed substring, a single row that doesn't fit the pattern breaks the whole run. Examples are a value with fewer pieces than the chosen index, or a value shorter than the requested start and length. That row should instead be treated as having no value. An empty value already leaves the row's existing coordinate untouched, so the remaining rows can still be processed and one malformed entry no longer aborts the job.

Today each of the four extraction blocks (text, text2, text3, text4, for X and Y) does two things. When splitting is on, it indexes straight into RegSplit(...) with xSplitIndex or ySplitIndex. When substring is on, it calls Substring(xStart, xLength) or Substring(yStart, yLength). Both throw when the row value doesn't match the configured pattern. A value with too few pieces gives an index-out-of-range error, and a value that is too short gives an out-of-range error from Substring. Because the same settings apply to every row, one odd row stops all of them.

The code already has the fallback I want. The comment says an empty value leaves the row's existing coordinate untouched, and every block checks against "" before using the text. So the cleanest fix is to turn an unusable split or cut into "", which drops into that existing path. I'd rather do this than wrap each block in try/catch. Catching would also hide unrelated failures, and it would have to be repeated in four places. Instead I'll write two small helpers, SplitPiece and CutPiece, and call them everywhere. That keeps the four blocks the same and puts the bounds logic in one place.

For SplitPiece, I check both index >= 0 and index < parts.Length, so a negative index also comes out as "". RegSplit keeps its current behavior: it ignores case, and empty pieces from adjacent splitters still count toward the index. For CutPiece, I return the substring only when start + length <= txt.Length. I don't check for a negative start or length there. If those values can be negative, Substring will still throw, and where those settings come from still needs a look. A split that picks an empty piece, followed by a cut, now gives "" instead of an error, which is the outcome we want.

Tests should cover these cases. "12_7" split on "_" at index 1 gives "7", and at index 2 gives "". A value equal in length to start + length is cut normally, and one a character shorter gives "". A row that ends up empty keeps its previous coordinate while the rows after it are still updated.